The configurator's check for unavailable values fails when one named constant is unavailable for more than one variable in the scope. Right now the collection of unavailable pairs is keyed by the named constant alone, so recording the same constant for a second variable throws instead of producing the validation result. We want every unavailable variable/value pair reported in the details output, including a constant that shows up under several variables.

At present, while walking _scope.VariableList, the code records each unavailable named constant in unavailablePairs, a Dictionary<string, string> that maps the named constant id to the variable id. The FirstOrDefault guard checks for an existing entry matching both the key and the value. A dictionary, though, is unique by key only. So when a constant is already recorded for one variable and then turns up for another, the guard finds no match and lets the Add run, and that Add throws on the duplicate key. The existing comment says exactly this.

The simplest fix that keeps the existing guard and the output loop's shape is to hold the pairs in a List<KeyValuePair<string, string>>. The FirstOrDefault check then dedupes exactly on the (constant, variable) pair, which is the identity I care about. On an empty match, default(KeyValuePair).Key is null, so string.IsNullOrEmpty still works. I could instead key a dictionary by a composite or use a HashSet of tuples, but the list fits the existing LINQ check and keeps insertion order for the report. With only a handful of pairs, the linear scan costs little. countUnavailableValues keeps counting every hit, so I'm not touching it.

The details loop must iterate the pairs directly. It takes the variable name from variables[pair.Value] and the constant name from namedConstants[pair.Key], instead of indexing back into the dictionary by key. A test should build a scope where one named constant is unavailable for two variables. It should assert that nothing throws and that two EQ nodes come out, one per variable, each with the matching ids and names. A second test should check that a pair found twice for the same variable still yields a single node.